The camera tests that put a running role on a test floor are fragile. They do not start from a fresh run, and they place the role at the world origin. How the test goes can then depend on leftover game state and on where the road ends. A role that reaches the end point could trigger a win and break the camera checks. The tests should run the same way each time and clean up after themselves.

RunRole builds a layer-13 ground box, takes the running role from RoleService, sets it at Vector3.zero with speed 10, and resets the camera to Normal logic. It never initialises game data, so the run picks up whatever state earlier tests left behind. Nothing ties the role's position to CreateSectionManager's pEndPoint. If the road's end is near the origin, 60 frames of running could cross it and probably trigger win handling that changes the camera. StopRole only clears the role, destroys the ground, resets the camera and waits a frame, so GameData.Instance.IsPlaying presumably stays true for the next test.

I want RunRole to call GameData.Instance.Init() first so each test starts a fresh run. Then I place the role at z = pEndPoint.z - 200, with x and y at zero. At speed 10, 60 frames covers far less than 200 units, so the role stays well short of the end. I prefer measuring back from the end point over picking some other fixed spot, because it holds wherever the road ends. StopRole should set IsPlaying back to false. Because the start is no longer zero, the "runs forward" assertion has to compare against the recorded start z plus 5 rather than an absolute 5. The camera-behind-and-above and field-of-view checks stay as they are. Other tests that use RunRole probably need the same relative comparisons, which I still need to check.